Fetching scrap records from the handheld can leave bad data in the grid. If the device file has a malformed line, the rows read before it stay in the list and can still be added. If the transfer fails, the old local copy is read again and its records show up as if they had just been downloaded. A failed fetch should report "下载失败!" and leave nothing to add.

Right now the scrap fetch calls JCSendReceive.SR_ReceiveFile and ignores what it returns, then runs ReadTxt on the local 报废记录.txt in the startup folder. So when the transfer fails, whatever file is left over from an earlier fetch gets parsed as if it were new. Inside ReadTxt, a line with no '|' throws on strArray[1]. The catch warns and returns false, but the rows added before that line stay in dt. The StreamReader is also never closed on that path, which probably keeps the local file locked so the next transfer cannot overwrite it.

The plan is to chain the receive result with ReadTxt so the parse only runs after a successful copy. In the catch I close the reader and clear dt. Doing this inside ReadTxt is better than having the caller clean up, because ReadTxt owns both the reader and the partial rows. The test should do two fetches. The first uses a bad second line and must end with "没有要添加的记录!". Next it writes a good local copy and then deletes the device file. That fetch must also fail, and no HS rows may reach BFJL. While I'm here, the undo path treats num >= 0 as success, so zero deleted rows counts as success; it should need num > 0.